In the Joystick component, Awake and Start are hard to read because of throwaway local names like gameObjectReferencer, gameObjectReferencer1 and anglesVector13, and because each is declared on one line and assigned on the next. I want these locals to have clear names and the code to be tidier, with no change in behaviour, so the setup logic is easier to follow and maintain.

Awake looks up the objects named "Main Camera" and "Body" with GameObject.Find. It then pulls the ObjectInspectionCamera and GUIFunctions components from them into objectInspectionScript and guiFunctionsReference. Start copies transform.eulerAngles so that x takes the y angle and y takes the x angle, then saves those as initX and initY. The locals have numbered, meaningless names, and the two GameObject ones are first set to null and then overwritten. That only adds noise. I'll name them mainCamera, body and angles, and declare and assign each in one statement.

I'm keeping GetComponent with string names and the casts as they are. Switching to the generic form would be a separate change that's worth its own look. Null handling stays the same too: if either object is missing, the GetComponent call on it still throws, which is what the existing comment about those objects having to exist implies. The fields are unchanged, so nothing else needs editing. Any check should simply confirm that both references and the initial angles come out the same as before.